When the template fails during rendering with a pattern application error, the tool has already streamed part of the form to standard output and then crashes. It should print nothing of the form and report the error as an ordinary failure, the way GeneXus does.

Right now Program renders the template straight into Console.Out and follows it with Console.WriteLine. If the template throws a PatternApplicationException partway through, the partial output is already on stdout and the exception escapes unhandled. A caller that reads stdout then sees a truncated form plus a crash, which is hard to tell apart from a valid result. The fix is to render into a StringWriter, catch PatternApplicationException, and write the buffered text followed by a newline with Console.WriteLine only after a successful render. Catching the exception without buffering would still leave half a form on stdout, so buffering is needed.

On failure I return through the existing Fail helper. I replace CR and LF in the message with spaces so the error stays on one line. I probably need to check how Fail formats its output first. Any other exception type still propagates as it does today. This needs the Artech.Packages.Patterns using. A test should render a template that throws midway and assert that stdout contains no form text, that the result is non-zero, and that the message comes out on a single line. It should also check that a successful render prints the same output as before.